The script recorder has three problems. When it inspects a plug-in type whose base class is not generic, it throws instead of falling through, so recording with such plug-ins fails. Recorded line graphics write their X1, X2, Y1 and Y2 coordinates through the current culture and back, which is fragile under cultures that use a comma decimal separator. Pasting a copied display setting replaces the script text built up before it instead of appending to it, so earlier recorded lines are lost. Recording should work for all plug-ins, write coordinates in culture-independent form, and keep every recorded line.

In the plug-in type inspection, the code returns early when the base type is object. Otherwise it calls GetGenericTypeDefinition on type.BaseType without checking that the base is generic. For any plug-in whose base is an ordinary non-generic class, that call throws InvalidOperationException. The fix is to guard the comparison with IsGenericType. A non-generic base then skips the PythonGeneratorPlugInBase<> branch and falls through to whatever the method does next, which still needs a look. I prefer the guard to a try/catch because it is cheaper and states the intent.

For LineGraphics, each coordinate goes through ToString() with the current culture and then through ValueConverter to produce script text. That round trip depends on ValueConverter parsing the culture-specific string correctly, which is easy to get wrong under a culture like de-DE. PropertyConverter.GetInvariantStringFromDouble takes the double directly with a precision of 2, so the string detour disappears. I need to confirm that this helper exists with that signature and that two decimals matches how other shapes are recorded. Rounding to two places is probably a small change in output for coordinates that had more precision, and that is acceptable for script readability.

The display-setting paste path assigns codelines rather than appending to it. Any text accumulated earlier in that method is therefore dropped. Prefixing with codelines makes it consistent with the surrounding code. Whether a newline is needed between entries depends on how the other branch builds its text, so I should check it.

Tests should cover three cases. First, a plug-in with a non-generic, non-object base type returns without throwing. Second, line coordinates recorded under a comma-decimal culture come out with dots. Third, a multi-entry paste keeps the earlier lines.